ToManyLeanWaterMarkText has an empty body, so calling it with a list of texts writes nothing and leaves no output picture. It should stamp every text slanted across the picture, each in its own horizontal band from top to bottom, and save the result to the output path.

Right now the method takes input, output and a list of strings and does nothing at all. The single-text lean watermark helper, DealLeanWatermarkText, already draws a slanted text given a Graphics, a width, a height and an opacity. So I can reuse it rather than write new drawing code. First I load the input through DirFile.GetCurFullPath and read it via a MemoryStream, so the source file isn't kept locked. Then I copy it onto a 24bpp bitmap. I split the height into waterText.Count bands and, for each text, take a fresh Graphics and TranslateTransform it down by bandHeight * i. That way the helper draws into its own band at 0.07 opacity.

I save the bitmap as JPEG to the mapped output path and dispose the bitmap and the image. An empty list would divide by zero, and integer division can leave a few bottom rows with no text. The sibling copy of this method in the other namespace gets the same body. A test should check that the output exists, has the input's size, and differs from the input inside each band.